This spreadsheet source file imports several namespaces it never uses: Base.Misc, the Desktop and Ext CellTypes namespaces, and a group of ReoGrid sub-namespaces. The extra imports clutter the file, hide its real dependencies and trigger unused-using warnings. The file should keep only the imports it actually uses, with behaviour unchanged.

The file in the Telbevex.Desktop.Spreadsheet namespace imports Telbevex.Base.Misc, Telbevex.Desktop.Objects.CellTypes and Telbevex.Ext.CellTypes. It also imports ReoGrid's CellTypes, DataFormat, Graphics, IO, IO.OpenXML.Schema and Rendering namespaces. None of them appear to be referenced, so I plan to drop them. I keep unvell.ReoGrid, the Spreadsheet.Editors namespaces and the static import of QueryColumn. This is one part of a wider cleanup of unused usings in other files.

The main risk is an import that only an extension method or an unqualified type name needs. That would not look like a usage but would break the build once removed. Ambiguity runs the other way: dropping a namespace can end a clash between two types with the same name, though that should not change which type binds. The check is simply that the project still compiles with no new errors and no change in behaviour. No unit test applies to a pure import cleanup.